The code-generation overrides of GetOutputPathAndEncryptionInfoAsync declare their own tuple element names, and each one names them differently. The overrides should match the base declarations exactly, so the build stays clean and consistent while generator behaviour stays the same.

This recipe generator's override returns a tuple named (OutputDbPath, EncryptDb). The alarm generator names the same tuple (outputDbName, isEncrypted). The GeneratePropertyOutputOverride overrides likewise use Handled/Ignore/name in some places and isHandled/ignore/propertyName in others. C# rejects or warns about overrides whose tuple element names differ from the inherited member, probably CS8139. The names also carry no meaning beyond the override, because callers go through the base signature. I am dropping the names and using plain (string, bool) so the override matches the base. I am not settling on one naming scheme and spreading it, since that would mean changing the base contract and every override.

The method body stays the same, and so does the behaviour. First still throws when no RecipeControl exists. I still need to check for any caller that reads .OutputDbPath or .EncryptDb through the derived type, because that caller would stop compiling. The sibling overrides get the same treatment, and unused LegacySystem usings go with them. A test only needs to confirm that the project compiles and that the generated output path and encryption flag are unchanged.